In OnProcessorSystemDeSelected, the comment about removing the listener from the collection it was attached to sits inside the CurrentSharedSceneParent block. There it describes the wrong step. Each comment should sit beside the code it explains, so the deselection flow is not misread.

Today OnProcessorSystemDeSelected first checks listenedSharedSceneParent. If it is set, it calls RemoveCollectionChangeListener on that parent's SharedPresetModelViewCollection. Then, only when CurrentSharedSceneParent is non-null, it sets SelectedPresetModelView to null. The comment about removing the listener "from the collection it was attached to" is inside the second block, next to the selection reset, even though the removal happens in the first block against listenedSharedSceneParent. A reader could think the removal depends on CurrentSharedSceneParent, when it actually goes through the parent that was listened to.

I'll move that sentence up to the listenedSharedSceneParent check. I'll shorten the comment in the second block so it only says that clearing the selection is what lets OnProcessorSystemSelected attach a listener again. The "with no parent the selection is kept" note stays. This is comments only, so behaviour does not change and no test is needed.